A barrier synchronization command can misbehave if a stop or abort arrives at the same moment it begins waiting. The stop handler and the start of the wait both read and write the started flag with no coordination. As a result, the participant can be removed from the barrier and the command can still go on to wait on it. Alternatively, the stop can be lost. A stop must reliably either cancel a pending wait or keep the wait from starting, with no double handling.

Today the command-state handler checks `_started` when the state is stopped or aborted. If it is true, the handler sets `_cancelled` and signals `_cancelEvent`. If it is false, it calls `_barrier.RemoveParticipant()`. The wait path sets `_started = true` just before waiting, and nothing orders these two. So the handler can see `_started` as false and remove the participant while the wait path has already flipped the flag and goes on to wait on a barrier it no longer belongs to. That can hang or skew the other participants' count.

I'll add a non-serialized lock object, created during initialization next to `_cancelEvent`, and make the check-and-act in both places atomic under it. The unstarted branch of the handler now also sets `_cancelled`. The wait path, under the lock, returns early if `_cancelled` is already set, and otherwise sets `_started`. A volatile flag alone wouldn't do, because the handler's read followed by its action has to be one unit. The lock has to exist before any state change arrives, so it is created in the init routine.

A test should fire a stop before the wait starts. It should check that the participant is removed and that no wait happens. It should also check that a stop during the wait signals cancellation rather than removing the participant.